Several shared fields in global_var have names that say nothing about what they hold. `arr` holds the folder names chosen for backup, `lstbx1` holds the user IDs loaded from a CSV, and `email_att1` and `email_optn1` are the boolean forms of the attachment and PDF options. Readers of the options window, the backup status forms and the tests have to trace each one back to work out its meaning. Each field should get a name that states its contents, with no change in behaviour.

At present btn_backup_Click fills `arr` with the text of the checked tree nodes and `pst_path` with their full paths. The CSV button reads the first comma-separated column of each non-blank line into `lstbx1`. The later choice between frm_backup_csv_status and frm_backupstatus depends on `lstbx1.Count > 0`. `email_att1` and `email_optn1` hold the radio-button states beside their string counterparts `email_att` and `email_optn`. I will rename these four to `selected_folders`, `user_ids`, `email_att_embed` and `email_optn_all`. I am leaving the string fields and `pst_path` as they are, because their names already describe them well enough.

This is a pure rename, so every reference has to move together or the build breaks. That covers the global_var declaration, the options form, and probably both status forms, which still need checking. It also covers the test helpers that reset state, the CSV and single-user setup code, and the UI tests that assert on the folder and user lists. There is no logic to test anew. The existing tests should pass unchanged apart from the new names: the folder order Inbox, Projects, Sent Items; the alice and bob user list read from users.csv; and the wait for `user_ids` to fill before the backup runs.